The statistics tests need to open a data window, fill in values and select blocks of cells the way a user does with Ctrl and the mouse, before they run the analyses from the menu. Today that grid access and selection code is private to the data-sheet tests, so other test classes cannot use it. It should be available to every UI test class.

The data-sheet test class has two private shared helpers. One, grdHoja, reaches the DataGridView of the selected tab inside the AxF1Book of a frmHijoDatos. The other, subSelecciona, clears the selection and then selects every cell of each {column, start row, end column, end row} block, using 1-based indices. The new analysis tests in tstEstadistica need both: they write the sample columns into the grid and then select input ranges, such as {1, 1, 1, 8}, before they call the statistics menu items. Copying these helpers into a second class would leave two versions that could drift apart. The shared test-helper module, modAyudaPruebas, already holds common utilities such as the menu lookup, so I make both helpers public there.

I keep the bodies as they are, so the selection still starts from ClearSelection and still converts 1-based block coordinates to 0-based grid indices. I remove the private copies from tstHojaDatos. That class probably still calls the helpers unqualified and now resolves them through the module. I should check that no other class declares a member with the same name that would shadow them. The existing data-sheet tests should pass as before, and the new statistics tests should confirm that the helpers work from outside that class.